Across the indexing services, several methods assign an Elasticsearch client call's result to a temporary variable and then immediately return it. This adds noise without adding meaning. The methods should return the call's result directly, and their behaviour and return types should stay exactly as they are.

In this indexing service, the bulk method that sends its request even with no pages stores the BulkAsync result in a `response` local and returns it on the next line. IndexPage does the same with `indexResponse` after IndexDocumentAsync. The sibling services for applications, blog posts, sites, forms and marketplace items, plus the search service, repeat the same assign-then-return pattern. Nothing is wrong functionally. The extra local is a lint-style smell, and it hides the comments that matter, such as the ones about sending even when empty and about relying on the default mapping.

I'll return the awaited expression directly and keep it as `return await` rather than handing back the task without awaiting. That keeps the async state machine and exception behaviour unchanged. The explanatory comments stay where they are. Since the behaviour is identical, existing tests should pass unchanged. Still, a test should pin down that the bulk call goes out even with zero pages and that IndexPage's document lands in the default-mapped index.